When the management channel resets again before an earlier launch attempt finishes, callers already waiting on the earlier attempt are stranded: nothing ever completes what they are awaiting, so they hang. Every waiting caller should instead get the outcome of the latest launch attempt.

Today ResetChannelHolder always swaps in a new TaskCompletionSource for _channelHolder and then starts the launch on Task.Run. If a reset fires while the previous source is still pending, for example from _resetTimer or a quick second failure, that pending source is simply dropped. Callers who grabbed its Task before the swap wait on something nobody holds a reference to anymore, so it probably never completes. The launch code presumably completes whatever _channelHolder refers to at that point, which is the new source.

The fix is to create a new source only when _channelHolder is null or its Task is already completed, and otherwise keep the pending one so the new attempt settles it for everyone. I prefer this to completing or cancelling the old source with an error, because waiting callers still get a usable channel rather than a spurious failure. I still need to check that the launch continuation sets its result on the source captured for this attempt and handles a source completed by an overlapping attempt, probably with TrySet. That matters because two attempts can now target one source. The doc comment on _channelHolder needs updating to match. A test should start a reset, start a second reset before the first completes, and assert that a caller who was waiting on the first completes with the second attempt's channel.